The back office has no automated check on the employee stats screen that opens behind the Employee CP button and the manager password. We want a test that logs in as a manager with employee control and checks two things on that screen. The staff grid should list each employee by full name with their latest clock punch. The open orders grid should list the pending orders. Without the test, that screen can break without anyone noticing.

Today the test class walks several back-office flows with the Db, Main and Drive helpers, but nothing reaches the employee stats screen. To get there, the user taps btnEmployeeCP on frmMain, types a password into frmPassword's txtPassword and presses btnOK. The form that opens, frmEmployeeStats, has two grids, dgvEmployees and dgvOpen, and a Button1 that probably closes it.

I'll seed a fresh database for this test. Employee 1 gets the employee_control privilege so that the password "1234" passes, which I take to be what the seed data expects. I insert one more active employee, Bob Ray, with names encrypted through ENCRYPTBYPASSPHRASE, because the screen probably decrypts them when it loads the grid. I expect this employee to get id 2, and I give that id an 'I' punch in employees_clock. I add one pending order with status 'P'. Seeding the names encrypted tests the decryption for real, instead of checking plaintext that the real data never holds.

Inside the Drive sequence, a lambda reads the grids while the form is still open. From dgvEmployees it joins cells 2 and 3 of every row, and it counts the rows of dgvOpen. Then Button1 closes the form and frmMain closes after it. The assertions check that no message boxes appeared, that staff equals exactly "Bob Ray|I", and that open equals 1. Because staff must match exactly, the check also fails if employee 1 shows up in the list, for example through a clock punch in the seed data. I need to confirm that the column indexes match the form's real layout.